A summoned enemy that appears off the path heads straight for the next waypoint ahead, cutting across open ground instead of joining the path. It should first walk onto the nearest stretch of path and then follow it onward like any other enemy.

Today, InitEnemy(pos) asks PathManager for the nearest open path's next NavPoint and hands it, with the spawn position, to the other InitEnemy overload. The summon then probably steers directly at that waypoint, so it travels diagonally off the path. I want it to first head for the point on the segment from next.previous to next that lies nearest pos. From there it travels along the line, where the path's gates turn it onward. So after the normal init, I override its target with SetTarget. PathManager's private DisToSegment already computes that nearest point internally. I will pull it out as a public static ClosestOnSegment and have DisToSegment call it, so both use the same maths.

There are a few edge cases. If the segment has zero length, t becomes 0 and the target is the segment's start point. A spawn beyond either end clamps to that endpoint. A spawn already on the line targets its own position. I still need to confirm that NextNavNear always returns a point whose previous is set. It is also worth checking that DisToSegment's Vector2 distance and this Vector3 result agree on z. A test should pin the first target to the perpendicular foot, plus the clamped and on-path cases.